The editor aids in the game host cannot be reached from the command line. The waypoint gizmos and the tuning text fields only appear when a test attaches DrawWaypointGizmos_Script or textfieldfortesting by hand and calls their methods directly, which is not how the scene runs. I want the scene to carry these helpers itself. A command should draw the gizmos, and "show" should render the GUI first, so the editor aids can be checked through ordinary play input.

Right now the Race object gets buttoninput, controlbuttons and positiontracker, and the Waypoints container is made bare. The "show" command only writes Show(). Nothing in the loop ever calls OnGUI or OnDrawGizmos. So the test has to find "Waypoints", add components to it and call their methods itself. That misses what a scene build would contain, and it puts the text fields on the wrong object. I'll add textfieldfortesting to Race's component list and DrawWaypointGizmos_Script to the Waypoints container when they are made. That mirrors how the other scripts are attached. I won't give these scripts special handling in the harness.

For dispatch, "show" will call OnGUI on every enabled script from Scripts() before printing, as a GUI pass would. A new "gizmos" command calls OnDrawGizmos on all scripts, with no enabled check, since gizmos draw regardless. I'm assuming Call quietly skips scripts that lack the method, which still needs a look. The usage message needs "gizmos" added. The test should become Play("1", "gizmos", "show") and assert on the output. It should expect 11 "Sphere at" matches including the one at (0.0, 0.0, 200.0) radius 1, and 5 TextFields. It should also pin the values, "TextField (10, 10, 160, 25): 1600" and "(10, 200, 160, 25): 1000.0", so the fields are shown to read live tuning.